Two places decide whether a parsed DS2 source has a blocking (error-level) diagnostic: the content-hash routine, which falls back to hashing the raw text, and the mutex-advisory check, which returns no advisories. They currently point at two differently named predicate objects. Both should rely on one shared error-diagnostic test, so they always agree on which sources count as broken and the code builds.

Both call sites run parseAndAnalyzeDs2 and then call ListModule.Exists over the diagnostics. The hash path uses BlockingDiagnosticCheck.Instance: on a match it skips normalization and hashes the UTF-8 bytes of the text with trailing '\n' trimmed, giving a "sha256:" lowercase hex string. The mutex path uses BlockingDiagnosticFilter.Instance and returns an empty FSharpList of CommissioningAdvisory. The two names suggest one concept with two spellings. I need to check whether either type still exists; if only one does, the other site will not compile. Even if both exist, they could drift apart, so that a source is hashed raw yet still lowered for mutex checks, or the reverse.

I'll point both sites at a single shared, stateless predicate instance for error-level diagnostics. I won't keep one of the old names, because an error-severity filter is what the hash-path comment describes. Any remaining users of the old instances need a look too. Tests should check three things. A source with an error diagnostic gets the raw-byte hash and no advisories. A source with only non-error diagnostics gets the normalized hash and goes on to lowering. An empty diagnostic list behaves like a clean source.